The file tests catch File_Open's refusal message with a timer that only handles the message dialog. Upcoming radio read tests need the same trick. There, the port dialog may appear instead. Tests should be able to tell which modal dialog a user action raised, and what it said, without each test file carrying its own copy.

Today Refused starts a 50 ms Timer before calling File_Open. The timer runs on the modal dialog's own loop. On each tick, if Forms.AFmsg is visible, it takes Label1's trimmed text and closes the form, so the assertion on File_Open returning False can finish. The mechanism works, but it lives privately in FileTests and only knows about AFmsg. The radio test I want clicks Read and then AFRW's button, as a user would. With no line at the port, that path probably opens Acom rather than AFmsg, so a copy of this timer would hang there.

So I am moving the timer into the shared Window module as one helper. It runs a job and returns AFmsg's trimmed text, or the marker "Acom" when the port dialog is the one that showed up. If the job raises no dialog, the result stays Nothing. Refused shrinks to a call to that helper and keeps its check that ReadData matches the clone taken before. The existing refusal tests should still return the same messages. The new radio test should pin two outcomes. With no line at the port, Read gives "Acom". With a line that nothing answers, after a run that left Runcode True, it gives LangStr(1417).